The enum values for deletion type, control mode, lock type and test type are spelled differently across the client, and several old names no longer match the shared enums. Every presenter and dialog should use one consistent set of names so the client builds and behaves the same everywhere.

In this presenter, the restore loop and the purge handler both pass DeleteType.DeleteTotalSystem: the loop calls rec.Restore on records whose RbdAreas.Exists check fails, and the OnDelete handler calls RbdAreas.Remove for each selected id inside a TransactionScope. Elsewhere, including the area-deletion presenter, records are marked with DeleteType.SystemDelete, so this call site is out of step with the name the rest of the code uses. The fix is to pass DeleteType.SystemDelete in both places. I am not introducing an alias to keep the old spelling alive, because that would preserve the drift I am removing.

The same renaming has to happen across the other presenters and dialogs: PCenterDelete, RbdStations, None, NotLocked, ControlMode.View and Add, and TestTypeCode.Ege. I should search the rest of the solution for any remaining old names. A test should confirm that purging areas and then restoring them round-trips through SystemDelete, and that FindDeletedObjects still lists the purged areas afterwards.